The hosted game tests carry a separate test that checks each job began only after the blocks ashore were built. The wait before each job already holds each job until the player walks on the ground with those blocks built, so this extra check adds a redundant result to the suite. I want it gone, with any failure to get the ground back reported by the job it affects.

Before each job, the loop calls Until with a condition that the player's motion is WALK and built() holds for both the block at s_Ashore and the block below it, with a limit of 20. It then checks built() once more and, if that fails, records an exception under outcomes["ground"]. That key is first set to null before the loop, and EachJobBeginsOnTheGroundAshoreBuilt reads it through Check("ground"). The second check is probably redundant. If Until throws when its limit runs out, which I still need to confirm, the catch already files that exception under the job's own key. The extra check can then only fire in the brief gap after the wait succeeds. It also reports the problem under a shared key instead of the job that actually started on missing ground.

I'll keep the Until wait with built() unchanged, since it is what makes each job start on loaded ground after the terrain job unloads those blocks. I'll drop the null initialisation of outcomes["ground"], the follow-up built() check, and the [Fact] with its comment together, so that nothing calls Check on a key that is never set. The finally block that moves the player back to s_Ashore and runs five frames stays as it is. Any job that starts without its ground, such as the loom job, should still fail under its own name.